Several names in the scraper are unreadable. The most obvious is the collection that gathers HISAL balance segments. That makes the balance and transaction handling hard to follow and risky to change. I want clear, descriptive names, with behaviour left exactly as it is today.

The code builds a HISAL segment for each account. It sets the loan or balance marker depending on whether val is below zero, takes the account from myUPD[9, 1] and stamps today's date. It then adds the segment to eXrvpBgNh1 instead of to the transaction's response. The comment next to that call has to explain what eXrvpBgNh1 is, which shows the name carries no meaning. I will rename it to balanceSegments so the name says what the comment says. The declaration and every other use in the file must follow, and I still need to check whether anything outside the file refers to it. In the same pass I will give the scraper's own error key and the HKKAZ-style transaction code lists named static members, since those literals are probably used in more than one place. The TAN helper in the other scraper is being renamed to GetTanMediumName in the same spirit.

This is a pure rename, so a test should pin down unchanged behaviour. Balance segments must still be collected separately and stay out of the transaction response. The marker must still follow the sign of the value. The date must still be today. The code lists must match the literals they replace.